Voucher printing dispatches on `D.서버키`, but some cases use labels that no site sets. Sites keyed CVNET, CBS, CBS2, YTN, YTN1 and SMSIF fall through and never get their site-specific voucher routine. These keys should select CVNET전표, CBS전표, YTN전표 and SMSIF전표 again.

The switch on the server key in this file routes CVNET전표 from a "SYRONOR" case. CBS전표 is routed from "GARNOVO", "GARNOVO2" and "DZSQL", YTN전표 from "JALVABEX" and "JALVABEX1", and SMSIF전표 from "TELRANIX". Why these labels exist is unclear. They don't match the keys the routines are named for, or the keys other code and tests use: the CBS test sets `D.서버키 = "CBS"`, and the new YTN test calls `Helper("YTN")`. So those sites probably end up in the default branch. The fix is to rename the case labels to the real keys and keep the routine calls as they are. "DZSQL" stays beside CBS and CBS2.

The same wrong labels appear in the GROUP dispatch and in the ICNOTESE dispatch, so both need the same correction. Otherwise the voucher, group and income-note paths would disagree for one site. The plastics test case that uses "PELNEREL" with the KPRA form should become "KPRA". Tests should check that "YTN" reaches YTN전표, so that NO_PUMM gets its purchase-request text and NM_PUMMDEPT is filled in, and that "CBS" prints the CBS form.